Code that handles a script through the IScript interface cannot read its board lot quantity or its price precision without casting to the concrete contract or security class. Both should be readable through the interface, with two decimal places as the default precision, so generic code can size orders and format prices.

ContractBase already carries BoardLotQuantity as a Long and DecimalLocator as an Integer defaulting to 2. They are plain properties, so anything holding an IScript reference cannot reach them. SecurityBase has BoardLotQuantity but no precision at all. The simplest fix is to declare both members on IScript and bind the existing ContractBase properties to them with Implements clauses. That keeps their names, types and default unchanged, so current callers compile as before. Casting to ContractBase or SecurityBase at each call site would also work, but it spreads type checks around and breaks whenever a new script type appears.

Some things still need a look. ContractBase's class header must already declare Implements IScript; its other interface members suggest it does, but I should confirm. Every other IScript implementer probably needs these members too, and SecurityBase gets its own DecimalLocator defaulting to 2, the same as ContractBase. GetFormattedValue gets optional precision and field3 parameters, so callers that lack a script can rely on the default of 2. A test should read and set both properties through an IScript reference on each implementer and check that DecimalLocator is 2 when never set.